A stage picked in the personal centre does not come back as the selected entry on the grade screen. The two screens do not use the same list of stages, so the grade screen's selection and the personal centre's choice disagree. Both screens should offer the same stages, so that a choice made on one is the one shown on the other.

Right now PersonalCenterViewModel builds its GradeList in LoadStudyLevelList. GradeViewModel builds its own list in the private LoadGradeList and sets CurrentGradeIndex from the saved study level. The two lists probably differ in ids, names or order. So an id saved from the centre either matches no entry on the grade screen or lands on the wrong index. I would rather give both screens one source for the stages than patch one list to mimic the other, because two copies will drift apart again. In the unified list, level 3 is "高中英语", not "三年级", and on the grade screen index 2 now holds grade id 2. The tests that save level 3 or pick an index on the grade screen need to follow that.

The new test signs in a fresh user. It takes the first stage of the centre's list and saves its GradeId and GradeName through SetStudyDifficultLevel directly, since SelectedGrade first asks wininet (Windows only) whether the network is up. It then calls the private LoadGradeList through reflection and asserts that the selected grade entry has GradeId 0. That pins the first stage, id 0, as the round-trip case, where an off-by-one between the lists would show up.